The list of created package instances is read by the message-queue threads (stop messages, package events) while management calls such as install, uninstall, update and shutdown add to it, remove from it or clear it. These run at the same time with no coordination. Listings or lookups can then fail with a "collection was modified" error or see a half-updated list. Every access to the list should be safe under concurrency. Separately, when an update throws partway through, the stopped instance disappears from the list. It should stay listed, stopped, as it does when no update is applied.

Right now `_createdInstances` is a plain list that everyone touches directly. Shutdown iterates it with foreach and then clears it. Install checks it with FirstOrDefault, then a helper adds to it. Uninstall removes entries, and UpdatePackage removes them and adds them back. GetInstalledPackages projects it to snapshots. Restart, start, stop and ResetSettings look up by name. The queue handlers for StopPackageMessage and OnPackageEvent also look up by name, and they run on the queue threads rather than the caller's. A List enumerated by Select or FirstOrDefault while another thread calls Add or Remove can throw InvalidOperationException or read a torn state. Nothing orders these accesses today.

The cleanest fix is a single lock on the list object itself, taken around every read and write. Most reads are the same name lookup, so I'll move it into a private `FindInstance(instanceName)` that takes the lock and returns the match. That replaces every inline FirstOrDefault and keeps the rule in one place. Adds and removes get short `lock (_createdInstances)` statements. GetInstalledPackages becomes a block body, so the ToArray happens inside the lock and callers get a stable copy. I'm not switching to a concurrent collection. Shutdown has to iterate and then clear as one unit, UpdatePackage needs a contains-then-add, and a single monitor is easier to reason about for those than a concurrent bag or dictionary.

I want to be careful about where Stop() runs relative to the lock. In uninstall and update, I look the instance up, call Stop() outside the lock, and then lock only to remove it. That way a slow stop never holds up the queue threads. Shutdown is different: it holds the lock across the whole loop, so no new instance can slip in between stopping and clearing. The catch-and-log per instance stays, so one failing instance doesn't abort the rest. The cost is that the queue threads' lookups wait while shutdown stops everything. I should check that PackageInstance.Stop doesn't wait on a queue thread that is itself trying to take the lock. The monitor is reentrant on the same thread, so a synchronous callback on the shutdown thread is fine, but a cross-thread wait would deadlock.

UpdatePackage has a second gap. It already re-adds the old instance when no update comes back, but if anything throws after the removal, the catch just logs and returns 1, and the instance is gone from the list. I'll hoist `existing` out of the try so the catch can see it. Under the lock, the catch re-adds it only if it isn't already there. That Contains guard covers several paths. Stop() may throw before removal. The exception may come after `existing` is reassigned to the new instance, which is already added. Or the lookup itself may fail and leave it null. In none of these cases should it be added twice.

The lookups that return an instance and then act on it, like StopError, SetConnected and Restart, still operate on the instance after the lock is released. That's intended: the lock protects the list's structure, not the instance's own state. The state handling inside PackageInstance is being adjusted alongside this, so ChangeState now gets the failure message. I won't rely on it for list safety.

For tests, I'd run GetInstalledPackages and FindInstance-driven paths, such as pushing StopPackageMessage and package events, in a loop on one thread. Meanwhile, install and uninstall instances on another. The test should assert that no exception surfaces and the final list matches the expected names. A second test should force the update path to throw after the old instance is removed. It should assert that GetInstalledPackages still lists that instance exactly once, stopped, and that the call returns 1. A third should confirm that shutdown stops every listed instance and leaves the list empty, even when one instance's Stop throws.